Some tests need the game's statics to start as they would in a brand-new game. Examples are a paid purchase, a skipped ad, or a save set far on, as in the combat tests that set CombatScript's level and luck before booting. Today these bodies run inside the test process on fresh copies of the game assemblies, and that isolation is not reliable enough. Each such body should instead run in a process of its own. Its failure, along with what it printed, should fail the calling test. Otherwise state from one test can bleed into the next.

Today `Isolated.Run` builds a collectible `AssemblyLoadContext`. It reloads only TapTeamTroika, UnityEngine, Player and Tests from the base directory, looks up the same type by name in the reloaded Tests, and invokes the static method. Everything else resolves to the default context and stays shared with the test run. That probably includes the runtime libraries and anything the game keeps outside those four assemblies, such as threads, timers, console redirection and environment. The context is unloaded in `finally`, but unloading is cooperative and can leave things alive. So "as in a new process" is only approximately true. I would rather not keep extending the list of reloaded names and hoping nothing else leaks.

The sturdier route is a real child process. `Run` starts `dotnet` on Tests.dll from `AppContext.BaseDirectory`, passing the type's full name and the method name. A new `Main` in this class resolves the type with `Type.GetType`, which works for types in the entry assembly. It invokes the method through the same static, public or non-public binding flags and returns 0, or prints the inner exception and returns 1. The parent asserts that the exit code is 0 and uses stdout plus stderr as the message, so the failure text reaches the test report.

Some details need care. Reading both redirected streams synchronously can deadlock if the child fills stderr, so I read stderr asynchronously while draining stdout, then wait for exit. An exception outside the invoke, such as a mistyped method name, still ends the child with a nonzero code and a stack trace on stderr, so it fails too. I also drop TIME_SERVER_URL from the child's environment. Probably the game would otherwise reach an outside time service, and these bodies should run on their own. Beyond this file, Tests.dll has to be runnable with this `Main` as its entry point. The test SDK usually generates its own entry point, so the project file still needs a look. The combat tests' summary says their game runs inside the test process, which will no longer be true.

A test should pin down two things. A failing isolated body must fail its test with the child's message. Two isolated bodies that set statics differently must each see only their own values.